Resetting settings in the Options screen copies an old settings.xml from a Settings subfolder. It writes it beside the user's data folder. The program now ships DefaultSettings.cfg and reads UserSettings.cfg from the Universal Converter 3 folder, so a reset should restore those shipped defaults there.

Today ResetSettings copies StartupPath\Settings\settings.xml, overwriting if present, to the parent of CurrentUserApplicationData as settings.xml. Then UCSettings.LoadSettings reads settings back and the preview is shown. The settings files seem to have moved to a new scheme. The test for a first start copies DefaultSettings.cfg from beside the program into Globals.GetAppDataPath() as UserSettings.cfg and loads from there. So the reset probably writes a file that LoadSettings no longer reads, and the user's settings stay as they were.

I'll point the source at StartupPath\DefaultSettings.cfg. The target becomes the Universal Converter 3 folder under the parent of the per-user data path, as UserSettings.cfg, and it still overwrites. Using Globals.GetAppDataPath() here could be cleaner, but that needs a look to confirm it resolves to the same folder. One edge case still needs checking: if that folder doesn't exist yet, CopyFile may fail. A test should check that a reset followed by a load gives the shipped defaults, such as the theme "Classic".